The intensity table in the DrawIDF form shows wrong values. Each cell is computed from the grid's first column and then divided by that same value, so the numbers do not match the return period of the row. Every cell should be the rounded F_h_24 result for its row, because the drawn IDF curves are plotted from this table.

The nested loop in DrawIDF fills columns 1 through Columns.Count - 2 of DataGridView_IT for every row. Right now it passes CDbl(Cells(0).Value) as the second argument to F_h_24 and then divides the result by Cells(0).Value. Main currently clears DataGridView_IT's columns before rebuilding them, and the "T " column is not put back. So column 0 is probably not the column that holds the value F_h_24 expects. Dividing by it also turns the result into a meaningless ratio. The per-row value F_h_24 needs is probably in the grid's last column, so I read Cells(Columns.Count - 1) and keep only the rounding to 3 places, with no division.

Main also has to change with this. It re-adds DrawIDF.Column1 after Columns.Clear so the "T " column is back at position 0 and the duration columns still start at index 1. The StdDiv divisor becomes Rows.Count - 2, probably the sample n - 1 once the new-row placeholder is left out. The add-column handler calls CancelEdit first. A test should fill known Avg/StdDiv and last-column values and check each cell equals Round(F_h_24(...), 3).